When the instant messaging conversation disconnects and this conversation is the active one, the console doesn't get the call's modality state again. Hold and the media control buttons stay wrong. Re-sending the state should always push the current live state to the console.

SendModalityState drops any state equal to the stored m_modalityState, so each distinct state reaches the console only once. ResendState calls SendModalityState with m_avModality.State. The stored value usually already matches that live state, so the call is swallowed and nothing is sent. The comment even admits this: a resend only emits when the stored state differs from the live one. The method exists because the hold state isn't preserved across the IM conversation disconnection, so a deduplicated no-op defeats its purpose.

I could add a force parameter to SendModalityState, or have ResendState bypass the dedup by duplicating the send logic. The smallest fix is to set m_modalityState to ModalityState.Invalid inside ResendState before the call. A live state should never equal Invalid, so the comparison fails and the state goes out. SendModalityState probably stores the new value after sending, so later deduplication still works. I'll update the comment to match. A test should call ResendState twice with an unchanged state and expect two emissions.